In the player controller class, the private animator field is named `Animator`, which is exactly the type name. That makes calls like `Animator.Play(...)` read as static calls on the Unity type, and it breaks the camelCase style of the other private fields. I'd like the field renamed to camelCase so the code is clearer and consistent, with no change in behaviour.

Right now `Player_Manager` declares `private Animator Animator;`. It assigns it in the setup method with `GetComponent<Animator>()` and calls `Animator.Play` in three places. Those are the death handler ("Player_Death"), `SetDirection`, which plays a static or run clip chosen by `lastDirection`, and the `ThrowAttack` coroutine ("Player_Throwing"). C# resolves each of those to the instance field, so it compiles and runs. The trouble is readability: a reader can easily take `Animator.Play` for a static API call. The name also clashes with the neighbouring fields, which are camelCase, such as `playerRigidbody`, `spriteRenderer` and `lastDirection`.

The fix is to rename the field to `animator` and update every use in the class: the declaration, the `GetComponent` assignment, and all three `Play` calls. I'm not switching to an underscore prefix or a property. Most of the other fields in this class use plain camelCase, and the field is private, so nothing outside the class should refer to it. It's still worth a quick search in case another script reflects on it by name. Because the field is private and not marked for serialization, the rename shouldn't cause a serialized value to be lost in the inspector. No tests need to change, but a playtest should confirm that the directional, throwing and death animations still play.